In the chat list view, the two methods that keep the list anchored to its bottom item use a misspelled local name, `chid`, for the bottom child view, and `chidId` for its tag. The misspelling makes the scroll-restoring logic harder to read and review. Rename these locals to clear names so that behaviour stays exactly the same.

Both methods start the same way. They take the last visible child with `GetChildAt(ChildCount - 1)` and return if it is null. The first method works out an offset from `oldh - chid.Top` and finds the view's position with `GetPositionForView`. The second reads the item-id tag from `Resource.Id.BaseList_Adapter_Item_Tag_Id`, returns if the tag is null, casts it to int and records `Top` so it can find the item by id later. `chid` looks like a typo for "child". `chidId` is misleading twice over: it holds a tag object, not an id, and the real id is `itemId` after the cast. I'll use `bottomChild` for the view and `bottomItemTag` for the tag. These say what each value is and match the "get bottom item" comments.

This is a pure rename of locals inside each method. The null checks, the cast, the arithmetic and the call order all stay the same, and no field or signature changes, so no other file is affected. The name `chid` appears in both methods, so I have to rename it in both and leave no stray use that would fail to compile. No new test is needed. Any existing scroll-restoration tests should still pass unchanged.